When the EtceteraActionManager object is destroyed, for example on a scene reload, its handlers stay attached to the EtceteraAndroidManager events. A later instance then gets each dialog answer twice, and one call goes to a dead object. Answers should be handled once, by the live instance only.

Today the manager subscribes its four handlers to EtceteraAndroidManager's static events when it starts up: alert button clicked, don't ask again, remind me later, and will open market. Nothing ever unsubscribes them. Static events keep the delegates alive after the GameObject is destroyed. So once the object has been recreated, every dialog answer fires the handler on the destroyed instance as well. That instance then calls EventDispatcher.InvokeEvent with its own gameObject, which gives duplicate "RATE_NOW" and similar events, and touches a destroyed object. I can fix this with an OnDestroy that removes exactly the four handlers that were added. I could also guard inside each handler, but that leaves the stale delegates attached and only hides the problem.

The test should add a manager, run a frame, destroy it, and then add a fresh one. It should assert that each answer arrives once.